The WAV header writer in the measurement code has a needless cast on the fmt chunk size, `(int)16`. Drop the redundant cast without changing any written bytes. The same kind of cleanup is going on in other measurement and data-access code, so the style stays consistent.

The header writer emits the RIFF tag, the size, the "WAVE fmt " characters and then the fmt chunk size as `(int)16`. The literal 16 is already an int in C#, so the cast does nothing. BinaryWriter's Write overload is resolved from the argument type, and a bare 16 selects the Int32 overload, the same one the cast selects. That overload writes the four bytes at offsets 16–19 that the comment describes, so the output file stays byte-identical.

I keep the casts on the neighbouring `(short)1` calls because they matter there. Without them the int overload would be chosen and the 2-byte fields would become 4 bytes, which would corrupt the header. Only the int cast goes. The other changes of the same kind, such as dropping the cast around `random.NextDouble() * 100` and the String cast on `ToString()`, are just as behaviour-neutral. A test that checks the first 44 header bytes of a generated WAV file, including offsets 16–19, would pin this down.